Double-tapping the scale image view does not visibly zoom. The tap is recorded as a scale and centre, but the picture on screen stays the same size. A double tap should enlarge the image around the tapped point, up to the maximum zoom, so users can actually inspect details.

At the moment MaxZoomTo sets Scale to MaximumZoomScale and stores the tap in FocusX and FocusY. Cutting then clamps Scale between 1 and MaximumZoomScale. Nothing feeds these values into the view's rendering, so the header comment's "only the scale and its centre are kept" is literally what happens. I can apply the stored state through the view's own transform properties: set PivotX and PivotY to the tap point in MaxZoomTo, and apply the clamped Scale to ScaleX and ScaleY in Cutting. This avoids building an image matrix by hand. Because Cutting is the single place where the final scale is decided, applying it there keeps the clamp and the display in step. The pAnimated flag is still ignored. That needs a look later, but it is outside this task.

It is worth checking that whatever calls MaxZoomTo also calls Cutting. Otherwise the pivot moves but the scale never reaches the view. I'll update the header comment to describe the new behaviour. The UI test should double-tap scaleImageView and assert that the screen reports the zoom factor and the point it zoomed at. This probably needs the screen dump to expose the view's scale and pivot.